When a thrown item's flight is cancelled, for example because the object is destroyed or a new throw starts, the awaited tween throws an OperationCanceledException. That spams the console with errors. Cancellation is expected here, so the throw coroutine should end quietly instead of surfacing an exception.

Right now the throw animation awaits `DOLocalMoveY(...).SetLoops(2, LoopType.Yoyo).WithCancellation(token)` and then checks `token.IsCancellationRequested`. That check never gets a chance to run on cancellation. UniTask's `WithCancellation` throws `OperationCanceledException` when the token fires, so the exception propagates out of the async method and gets logged. I'll wrap that await in `SuppressCancellationThrow()`, which returns a bool meaning "was cancelled", and return early when it's true. This is more direct than a try/catch around the await and keeps the existing early-return shape, so `ResetItemPosition()` and the `Grounded(PrevHolder)` call still run only on normal completion.

The rotate and move tweens are started without awaiting, so they don't throw into this method. Only the awaited tween matters. The same pattern also needs applying in other places that await cancellable tasks: `Movement`'s `DOMove`, `WarningRange`'s `WaitUntil` and `Bullet`'s `WaitForSeconds`. A test should cancel mid-throw and check that no exception is logged and that the item is not grounded.